When a shift is closed on the Z-report screen under Mono, the payment-method summary is wrong. The per-account grids (payment type, bank and credit) do not end up with one row per account holding that account's total for the shift. The employee summary, built from those grids, inherits the damage. Closing a shift with, say, two cash sales into the same till account should show that till once, with the sum of both sales. The Z summary is what the cashier reconciles the drawer against, so it has to be right on the platform the POS actually runs on.

Each summary block on ZReportPOS is built the same way. For every row of TransactionSingleTBLDataGridView and DataGridView1, it calls AddNew on the matching binding source. It then writes the account name and amount into CurrentRow of the summary grid, relying on AddNew having made the new row current. Next it walks the grid backwards and removes any row whose first cell repeats an earlier one, with MOPSummaryDataGridView.Rows.RemoveAt(b) and its bank and credit equivalents. Afterwards a total is worked out per remaining account. The employee summary copies rows from the three grids, again through AddNew followed by CurrentRow.

Under Mono, two of those assumptions fail. First, AddNew on the binding source does not reliably move the grid's CurrentRow onto the row just created. The cell writes can then land on some other row, and one transaction's values overwrite another's. Second, the grid keeps a stray row for each AddNew, so its Rows no longer match the items in the binding source. The duplicate pass then compares and deletes against a row list that is out of step with the data. Removing through the grid's own Rows collection on a bound grid also leaves it unclear whether the underlying list changes at all.

I don't want to rewrite these loops to build the summary in a DataTable or a dictionary and bind once. The rest of the form, including the total calculation and the employee summary, reads everything through CurrentRow and grid cells. A small helper is less disruptive. It takes the grid and the object AddNew returns, and makes that object's row the grid's current row. Every AddNew call becomes SelectNewRow(grid, source.AddNew()), and the cell writes that follow stay as they are. This covers all nine call sites, including the three in the employee summary. There, the comment already warns that AddNew moves the combined grid's position, so the source grids are read through their own binding sources.

Before each duplicate pass I call EndEdit and then ResetBindings(False) on the binding source. That commits the pending new item and makes the grid redraw from the source, so the stray rows go away and grid index b matches source index b. The removal then goes through the binding source's RemoveAt(b), which changes the data and lets the grid follow. Going backwards and comparing only with earlier indexes still keeps the first occurrence and leaves the inner indexes valid. I still need to check whether these grids allow user-added rows. If they do, the placeholder row at the end of the grid has no item in the source, and RemoveAt on its index would be out of range.

An edge case is an empty transaction grid: no AddNew runs, and EndEdit plus ResetBindings on an empty source should be harmless. The employee summary still filters out "<Default>" entries, and the sources it copies from are now deduplicated cleanly. The helper probably also has to behave correctly on .NET, where AddNew already selects the row, so selecting it again must be a no-op in effect.

The shift test should pin this down end to end. It inserts two cash sales of 100 and 15 for Shift 1 into one freshly named till account, then closes the shift on the Z screen. MOPSummaryDataGridView should then contain exactly one row for that till, with 115 in its amount cell. Exactly one row proves deduplication worked; 115 proves the cell writes hit the right rows and the totals add up. The test should first clear earlier till sales for the user so reruns start clean.